The level brief popup mishandles two things. On levels with a talisman, the back button often ignores ENABLE_BACK_BUTTON messages. The cause is that the talisman flag is only known after the popup is enabled. This can also leave a stray or missing listener when the popup closes. Separately, the "one ghost" objective never gets its special goal text, so [REPLACE] is never swapped for a creature name. Both should work on every level.

OnEnable subscribes onBackBtnEnabled to ENABLE_BACK_BUTTON only when _hasTalisman is true at that moment. OnDisable unsubscribes under the same test. Initialize sets _hasTalisman after the component is enabled, so on a talisman level the check in OnEnable probably sees a stale or false value and skips the subscription. If the flag changes while the popup is enabled, OnDisable then tries to remove a listener that was never added, or leaves one in place. I could call the subscription again from Initialize, but keeping the pairing tied to the flag stays fragile. I'd rather subscribe and unsubscribe every time, so OnEnable and OnDisable always pair up. Then onBackBtnEnabled itself has to ignore the message on levels without talismans. I still need to confirm it does that, and add the guard if it doesn't.

The goal-text branch compares the local objective against "ONE GHOST" with a space. The string lookup just below builds its key as levelInfo[level].objective + "_GOAL", which suggests the raw objective keys use underscores. So the branch probably never matches. I'll compare levelInfo[level].objective directly against "ONE_GHOST". That ties the test to the same raw key the lookup already uses, whatever the local variable holds.

Tests should cover three things. First, on a talisman level, sending ENABLE_BACK_BUTTON after Initialize reaches onBackBtnEnabled. Second, on a level without talismans the message has no effect. Third, repeated open and close cycles never leave duplicate listeners. For the goal text, a ONE_GHOST level should produce text with [FLOORS] filled in and [REPLACE] replaced by a creature name.